Touch gestures can't be scripted the way clicks and button presses are. A test that wants to pan, pinch or turn has to build touch structures by hand, with their deltas, and run a frame itself. I want a `touch` command line that takes only finger positions (x y pairs, none to lift all fingers), so touch input can be driven and replayed like the other commands.

Today the test drives touch through a private Touches helper. It sets Input.touches to Moved touches whose positions and deltaPosition come straight from tuples and then runs a 0.1 s frame. The touches stay set after that frame until the next call. A script has no way to say any of this, and every caller must work out deltas by hand. I'll add a "touch" case to the host's command switch, next to "click" and "press". It reads the numbers after the word as x y pairs and ignores a trailing odd number. It keeps the previous line's finger positions in a static array so each finger's delta is its position minus the previous position at the same index. A finger with no predecessor gets a zero delta. Then it runs one frame at FrameTime and clears Input.touches, so touches don't leak into later frames.

A bare "touch" both lifts the fingers and resets that remembered state. Because the state is static, the test should end with one so the next test starts clean. The test then drops its helper and calls Do with the same positions. For pan and pinch the derived deltas match the old hand-written ones. For the turn step they now also carry x components that the old values lacked, so the test must still show that the rotation assertions hold with them.